An AI car that ends up directly behind another car on the road has no test that checks it matches that car's speed, or that it goes back to its own behaviour once the gap opens. Without one, a regression in the following logic would go unnoticed.

The game tests drive a `testMain` instance through `step` with a held key and inspect `gLU.gArrVehicle`. The vehicles expose `getAIIsSlave` and `getYVel`, which suggests a car can slave itself to the one ahead. Nothing in this test class pins that down yet. I want a scenario that forces it: after 30 steps of play, I move car 3 well off to Y -400 so it cannot interfere. I put car 1 at X 130, Y 300 with a Y velocity of -12, and car 2 at the same X but 20 units behind at Y 320. After one step, car 2 should be a slave with car 1's exact Y velocity, and car 1 should not be a slave.

The release half matters just as much. A follower that never lets go would be a bug too. So I move car 2 to Y 500, step once, and expect the slave flag to clear. I only assert on the flag and the equal velocity. I don't hard-code -12, because the step may change car 1's speed before car 2 copies it.